Converting a value to a Roman numeral only updates its type when it starts out as a decimal numeral. From any other type, the numeral text is built but the object still reports its old type. Every conversion to Roman should leave it marked as a Roman numeral.

In the Roman_numeral case, both branches do the same work: they build romanNumeral from baseValue and set tempVal to baseValue. They differ only in that the Decimal_numeral branch also sets type to ValueType.Roman_numeral. So when the object holds any other type, it ends up with a valid numeral string and tempVal but keeps its previous type tag. Later code that switches on type would then treat it as the wrong kind of value. The existing comment already says dval is ignored and the numeral comes from baseValue, so the source type never mattered for the result.

I'll merge the two branches into one unconditional path that always assigns the type. That is simpler than adding more type checks, which would just repeat the same three statements. If the object is already Roman, assigning the type again changes nothing. A test should convert objects of a non-decimal, non-Roman type and check that type becomes Roman_numeral. It should also confirm that the decimal case behaves as before and that the numeral still follows baseValue whatever dval is passed. The other cases of this switch probably deserve a look for the same pattern.